The log-out button's click handler compares Controller.gpgsLogged against a local variable that is always true, rather than testing the flag directly. The same roundabout pattern shows up in several other GUI and pause scripts. I want these checks simplified into plain boolean conditions so they are easier to read, with exactly the same behaviour: the click is forwarded only while the player is logged in.

In GPGS_Button_LogOut.OnGUI I declare tmpLogged as true on every call and then test Controller.gpgsLogged == tmpLogged in both the landscape and portrait branches before sending the "Button" message. Comparing a bool to a constant true is the same as testing the bool itself, so the local variable and its explanatory comment are noise. I could keep a named local for readability. Testing the field directly is clearer, though, and it matches how the other scripts are being cleaned up. Examples are Pause checking Controller.canPlay and Controller.paused, and Location_BuyNow and Location_Button_Next_GUI checking their button flags.

I'll drop tmpLogged and write if(Controller.gpgsLogged) in both branches. The landscape-branch comment is the place to note that forwarding happens only while logged in, since the removed comment used to say that. SendMessage still uses DontRequireReceiver, so a missing Button() receiver still does nothing. The orientation test, the rects, the depth and the skin stay as they are. There is no edge case, because a bool has only two values. A test should show that clicking in either orientation sends "Button" when gpgsLogged is true and sends nothing when it is false.